The proxy lookup in the upgrade service names the last output of the WinINET proxy calls `port`, but that value is not a port. The misleading name invites code to treat it as a port number. The variable should say what the value really is.

The caller declares `int port = 0` and passes it as the last out argument to both `WinINETProxyInfo.GetProxyConfig` and `GetDynamicProxy`. That slot probably carries an error code rather than a port. Anyone maintaining the PAC branch would read `port` and might try to attach it to the proxy address. So I am renaming the local to `errorCode` at the declaration and at both call sites. The control flow stays the same: the `found` check and the non-empty `autoConfigUrl` check are unchanged, and `proxyServer` is still overwritten by the dynamic lookup. I am not changing behaviour here, only the name.

The out parameter names in `WinINETProxyInfo` itself probably need the same rename so the helper agrees with its callers. Any other callers of those methods need checking for the same misreading. A test should confirm that the proxy address still comes only from `proxyServer` and that nothing appends the error value to it as a port.